Two vehicle behaviours are wrong or untested today. In deathmatch there are no teams, so a helicopter gunner should be able to hurt any other player, but bullets only damage players on the other team. Separately, an unattended helicopter is destroyed after ten seconds when its pilot steps out, but that should also hold when the pilot dies inside it. In both exit cases the ammo display should go back to showing the player's own weapon. Both cases need tests so they stay correct.

Right now the `Join` helper in `VehicleTests` always creates a room in the default mode and joins through `JoinTeamButton0`. So every vehicle test runs as team deathmatch, and nothing checks deathmatch. The bullet damage check compares the shooter's `TeamName` with the target owner's `TeamName`. In a DM room two players can share a team label, so the gun does nothing to them. The fix in `Bullet` is to also allow damage when the room's `GameMode` is "DM". For the test, I'll give `Join` a mode parameter that defaults to "TDM". It clicks the mode button before `CreateRoomButton` and picks `JoinTeamDMButton0` when not in TDM. Existing callers keep working unchanged, and I avoid writing a second join helper.

The DM test places a peer "Bob" on "Red", the same label I join with. That way a passing assertion proves the team filter is bypassed and not merely satisfied. I then board the red helicopter, aim with mouse Y, fire, and assert Bob's health drops below 100.

For the unattended helicopter, I'll turn the existing fact into a theory over `driverDies`. One case exits with E. The other applies `TotalDamage(100)` to my own `PlayerDamage`. Both cases must leave the ammo display in `AmmoDisplayMode.Player` right away. Both must also keep the existing timing: the helicopter still exists at 9.8 seconds and is gone a little after. Getting death to release the vehicle and reset the ammo display probably needs changes in the vehicle and damage code that I still have to check. The MatchTests changes point the same way: after switching teams, the jeep must have no `PlayerInside` and must not move.